In the two level-loading loops, the local that holds each level's position from the level data is named `num`. That name says nothing about what the value is. It should say it is the level's position, so the lookup into the level dictionary reads clearly and both loops stay consistent.

Both loading paths build a `Level` from `settings`, `gameConfig` and `colors`, call `Update` with `levelData`, and add it to `_levels`. Each then reads `levelData.GetInt(POSITION_KEY)` into a local called `num` and stores the level in `levelDic` under that key. The value is the level's position, but `num` hides that. A reader has to look back at the key constant to see what `levelDic` is indexed by.

I'll rename the local to `position` in both loops. The two blocks are near copies, and changing only one would make them drift apart. Pulling the duplicated loop into a shared helper is tempting, but it would change structure, which is beyond a naming fix. The variable is scoped to each loop body, so nothing else has to change and behaviour stays identical. No new test is needed; existing level-loading behaviour should simply still pass.